In archive mode on a folder of body-worn camera recordings, the AV viewer can open and play a recording, but much of what callers expect from the file controller does nothing useful. Frame stepping, fast and slow play in both directions, stopping an import or export, reading the recorder's officer details, reading and editing case file numbers, checking for a linked wearable camera, reading classify and case info, and BWC USB mode are all missing. Also, a recording split into several parts gets the wrong part's meta file. Callers need all of this to behave as it does for the recorder.

This controller already covers opening a folder, listing and selecting recordings, playing, importing by plain file copy, and deleting. Many of the base API's calls are still not overridden here, so they fall through to whatever the base class does. That leaves the player controls, import cancellation, case file numbers, officer info and the rest unusable for BWC folders. I want each of them to behave sensibly for files on the PC.

The player controls all share one shape. They need archive mode and a selected file, they call one method on inCarVideoX with the active ActiveX key, and they log and return a specific failure code when that call returns false. So I will add a single playerCall helper that runs checkArchiveFile with NotPlayForNoArchive and NotPlayForNoSelectFile and then runs the call. NextFrame, PrevFrame, ForwardPlay, BackwardPlay and the two slow-play methods each become one line, and the slow plays differ only in the direction argument, 0 or 1, and their failure code. Using activeActXKey() also lets BWC USB mode work without extra code. BWCUsbModeForFE_Start stores the key, and BWCUsbModeForFE_Stop clears it only if the same key is passed back in. GetCardInfo returns NotSupportMethod, because files on a PC come with no recorder card.

Today the import thread copies every file in url with no way to break out. I will add a volatile flag that StartImporting resets and that the loop checks before each file. When the flag is set, the loop sends AbortFileTransfer and returns. StopImporting sets the flag and joins the given thread, or importThread if none is given. The file being copied at that moment still finishes, since File.Copy cannot be interrupted partway, and I accept that. StopExporting just delegates to StopImporting, because for AVV an export is the same copy.

Case file numbers live in the bookmark as USERINFO entries whose INFO_ID starts with "CFN". Reading them is just a filter over GetUserTagList. Writing them means editing the bookmark XML. Add, Set and Delete differ only in which INFO_IDs they remove and whether they append a new one, so one writeCaseFileNumber takes a selector for what to remove. It still validates through createUserInfoTag before changing anything. GetClassifyCaseFileInfo accepts either a bookmark or a video path and joins the EVENTTYPE values and the CFN data with commas. GetFileOfficerInfo starts from the meta file's officer setting and overlays any login info found in the bookmark. GetWcamExists checks for a WCAMEXISTS tag. Bookmark lookup for recorder event files also has to work for all of this to reach the right file, which probably means a matching branch in the bookmark lookup elsewhere.

The meta lookup for event files takes the first same-event meta file in the folder. Recorder events split into parts, with one meta file per part, so a later part can get part 0's meta file and its start and end times. I will match on EventFileInfo.Split, and fall back to the first meta file if no part matches. As far as I can tell, the path found on a fresh lookup is cached but not returned through metaFile on that same call, so I will assign it there as well.

Tests should write an event with several parts, each with its own meta file and recording. They should check that each part is paired with its own meta file, both on the first lookup and on later ones. Further tests should cover the case file numbers added, replaced and deleted through the bookmark, the officer agency read from the meta file, and a stop during a multi-file import ending with the abort notice and the remaining files not copied.